In the product detail window, every load subscribes the error handlers again and closing never unsubscribes them. Loading the window a second time on the same view model shows each error message twice, and a closed window still reacts to errors. Closing should stop delivery.

At load time the view model sets QueryProductDetailInfoAction on _productDetailService. It then subscribes ProductDetailService_ExecuteErrorMessageEventHandler and ProductDetailService_QueryProductDetailInfoErrorEventHandler with +=. ClosingdAction is empty, so nothing undoes those subscriptions. Each load on the same instance adds another copy, and every error fires once per copy. The existing comment says so outright. The clean fix is to pair each += with a matching -= in ClosingdAction. Then a load–close–load cycle leaves exactly one subscription, and a closed window gets no more messages. I'd rather do this than guard the subscription at load with a flag. Unsubscribing on close also detaches the handlers while the window is gone. Unsubscribing a delegate that was never added is harmless, so an early close before load is fine.

The comment above the subscriptions has to be reworded to describe the new behaviour. The shared collections and QueryProductDetailInfoAction are left alone. Whether the action should also be cleared probably needs a separate look. A test should load, close and load again, raise each error once, and check that the handler runs exactly once. After a close with no reload, it should run zero times.